The single-answer highlight code in QuestionTaskEngine sets button colours through explicit casts of each button's image to Graphic. These casts are noisy and hide intent. The selection colouring should read plainly, with the same white/green behaviour as now.

Right now, deselecting sets the previous selection's image colour back to white. Selecting marks the current one green, and if there was an earlier selection it resets that one to white first. Every colour assignment goes through a cast, ((Graphic)x.image).color. `image` on a Selectable is an Image, and Image derives from Graphic, where `color` is defined. So the cast is probably redundant and the property resolves the same way without it. I'll drop the casts and write `image.color` directly. I'm not adding a helper, because the branches are short and a helper would add more than it removes.

Behaviour should not change: the same null checks on prevSingleAnswerSelection stay, and so do the same colours and assignment order. Other places in the project likely use the same cast pattern and still need a look for consistency. A test should pin down that selecting a second answer turns the first white and the new one green. It should also check that clearing resets the colour to white and nulls the previous selection.